In the feedback admin screen, clicking "change attachment" deletes the current attachment before the file picker opens. Cancelling the picker leaves the question with no attachment at all. Separately, when the linked subject or question has been deleted and the admin answers Yes to removing the student's question, sometimes nothing happens. The attachment should survive a cancel, and that Yes should always delete.

Command7_Click disables itself and then, if Command3 is enabled (meaning an attachment exists), calls RmImgV2 with Label3.Tag, thispid and Command4.Tag before it calls pickAttachment. If fname comes back empty, the handler re-enables Command7 and exits, but the old file is already gone. pickAttachment now returns "" whenever the dialog result is not OK, so cancel reliably takes that exit. I'll move the RmImgV2 call after the empty-name check and just before setAttachment. Then a cancel touches nothing, and the old file is removed only once a replacement has been chosen. The cancel path and the upload-failure message stay as they are.

In the display routine, both "subject deleted" and "question deleted" branches call rmfeedback.PerformClick() when the admin answers Yes. PerformClick only raises Click when the button can be selected. At that point rmfeedback is probably disabled or not yet shown, because no question has loaded, so the Yes does nothing. Calling rmfeedback_Click(rmfeedback, New EventArgs) directly runs the delete handler no matter the button's state. I still need to check that rmfeedback_Click does not depend on state the early exit leaves unset, given that closeDB1 has already run. A test should cancel the picker and confirm the attachment is still there. It should also trigger each deleted-item path, answer Yes, and confirm the feedback row is removed.